The Hints script, like the Messages and SocialPanel scripts, is cluttered with throwaway local variables that hold a constant only to assign it once. Panels are shown and hidden by moving them to y = 0 or y = -5000, but each place first copies that number into a local such as y or z. In updateHints the parameter is copied into x before use. This makes simple UI code harder to read and review. The scripts should express these assignments directly and keep exactly the same on-screen behaviour: the same panels moving to the same positions, and the same hint count and message text.

Hints moves UI panels on and off screen by changing localPosition.y. It does this in showHidePurchase, showHintsRequester, closeHintsRequester and the loading coroutine. Each time, it declares an int (y, or z in the second half of loading), reads the position into a Vector3, assigns the int to pos.y and writes the position back. In updateHints, num is copied into x, and x is then passed to setNumHints and concatenated into the HINT_NOWHAVE string in place of "9". None of these locals does anything. They are single-use copies of a literal or a parameter.

The cleanup is to assign the literal straight to pos.y and use num directly. I am not pulling 0 and -5000 into named constants or a shared helper here. That would be a real improvement, but it is a larger change that touches how several scripts handle the panels. This pass should stay a mechanical, behaviour-preserving simplification. The int-to-float conversion that happened implicitly before now happens at compile time, so the values stored are identical.

I need to check the edge cases. In loading, the second write still looks up "Panel-loading" through GameObject.Find, twice, after the WaitForSeconds(2.5f) yield, rather than reusing obj. I'm leaving that alone so the lookup timing doesn't change. The showHideFingerGestures calls in showHidePurchase and closeHintsRequester stay where they are, and the order of the read, modify and write on the transform is unchanged. In updateHints, the string concatenation with string.Empty + num yields the same text as before.

The same pattern appears in the other scripts. Messages has chained assignments through an unused float and a spare Vector3 in showMessage and messageButtonPressed. SocialPanel has the same clutter, plus extra aliases for socialPanel and its iTween argument tables, so those get tidied alongside this. For verification, a play-mode check should confirm three things. The purchase, hints-requester and loading panels land at y 0 when shown and -5000 when hidden. The finger-gesture toggling still follows them. updateHints still sets the count and produces the message with the number substituted.